The option chain window does not keep its column layout across a restart. The chain's layout is saved at exit and the window is rebuilt from it at start, but after one restart the columns it saves no longer match the ones it saved the first time, which begin as the catalog's default view. Users expect their column setup to come back unchanged every time the application restarts.

Each of the chain's three grids (LeftGridUC, CenterGridUC and RightGridUC) is set up through delegates on the grid control: PopulateColumns, PopulateRows, CustomGridResize and, for the side grids, GetStreamingSymbols and PopulateColumnMenuCust. Column resizing is not one of these hooks, so it always runs the same path. That path is probably tuned for the trading grid, and in the chain it seems to change the stored view while the window is being rebuilt from a saved layout. The next save then writes different columns. I still need to confirm exactly which part of the view it changes.

I plan to make column resizing a replaceable delegate, ResizeColumn, like the other hooks. The trading grid's constructor assigns its own _resizeColumn, so its behaviour stays as it is. The chain assigns baseResizeColumn on all three grids. Setting it on only one or two of them would risk the same broken alignment between calls, strikes and puts that the existing comment warns about for sorting and striping. I should check whether other hosts of the grid control also need an explicit assignment. The test should build the window from a layout, wait until the left grid shows columns, serialize and deserialize the layout, reopen the window from the result, and check that CurrentView.GetLogDesc is the same both times.